The timeline list view ignores later changes to its TimelineViewMode property. When the bound view mode is switched at runtime, for example from View to an editing mode, the control keeps showing the old behaviour. The control should react at once whenever the mode changes, the same way it already reacts to a new current day or current slot.

Right now TimelineViewModeProperty is a TwoWay bindable property that defaults to TimelineViewMode.View but has no property-changed callback. Setting it from a binding stores the value and nothing more. CurrentDayProperty and CurrentSlotProperty each pass a changed handler through the BindableProperty.Create overload (null for validation, then the handler). So the control redraws for those but not for mode switches. The simplest fix that matches the file is to register an OnTimelineModeChanged handler on the view mode property using that same overload shape. Polling the value or overriding OnPropertyChanged would break from the existing pattern.

This only compiles if a static OnTimelineModeChanged(BindableObject, object, object) exists in the class. I still need to check whether it is already there, and write it if not. It should cast the bindable to BelsavoTimelineListView and refresh whatever depends on the mode. The callback does not run for the default value, so the initial View state must still render correctly without it. Because the binding is TwoWay, the handler must not write the mode back in a loop. A test should set TimelineViewMode after construction and check that the displayed items or their mode update.